The Evmelor2 dice bonus object can only be filled from a DiceGameInPlayDTO when it is constructed. Spin results deliver the bonus record as a dictionary of the DTO's fields, so there is no way to refresh an existing bonus from a spin. It should accept that dictionary and end up in the same state the constructor would produce.

Today the constructor sets Type from ConfigManager.Config.GetGameName for Evmelor2 DiceBonus, then checks the DTO for null and fills the fields from it. The comment notes that with no record the lists stay null and lastMultiplier stays 0. That filling logic exists only inside the constructor, so a dictionary from a spin has nowhere to go. I will move everything after the Type assignment into a private Load method, call it from the constructor, and add a public Update that takes an IDictionary<string, object>. Update serializes the dictionary with JsonConvert and deserializes it into DiceGameInPlayDTO before calling Load. Going through JSON means the dictionary's key names and value types line up with the DTO's properties, so I don't copy each key by hand.

Type stays set only in the constructor, since it doesn't depend on the record. A null DTO still returns early from Load. One caveat: Update on an existing object probably does not reset fields when the dictionary is null or lacks keys, so older values may remain. I need to check that Load assigns every field and doesn't append to lists that already hold data. Callers in the spin handling will need a look so they call Update. Tests should check that a dictionary built from a DTO gives the same state as constructing from that DTO, and that a second Update replaces the values from the first.